UIColorPicture has two small readability problems. OnSelectColorChanged ends its broadcast call with a stray extra semicolon. The coin fly-out loop keeps its growing per-coin delay in a variable named `count`, which reads like a coin count. Clean both up without changing any behaviour.

In OnSelectColorChanged the Broadcast call for PictureStep_ColorChange ends with a doubled semicolon. That compiles as an empty statement, but it looks like a typo, so I'll drop the extra one. In the coin loop, a float named `count` starts at 0 and grows by 0.05f on each backward pass over coinList. It is passed straight into MoveCoinSingle as the start delay, alongside the 0.5f duration. The comment above already calls it a delay, and `count` is easy to confuse with coinList.Count or AddCount.

I'm renaming it to `delay`. It is a local used only inside that if block, so nothing else needs to change. Renaming the whole loop or reworking the stagger into an index-based calculation would be more than a cleanup calls for. Both edits are purely cosmetic, so the only test needed is that it still compiles and coins still leave last-first with the same timing.